Several service calls throw instead of degrading when data is missing or slightly off. Listing reviews fails when a reviewer has no user account. Asking for details of a branch id that doesn't exist crashes. Deleting an image or review that is already gone throws. Distance between two identical points can come back as NaN. The mail sender never releases its message or SMTP client, and the SMTP password is written into the code. The password should come from the app settings as `SmtpPassword`. Each of these calls should give a sensible result instead of an exception.

The review listing builds a FullReview for each row. It looks up the author with users.Find on UserID and reads Nickname straight off the result. Find returns null when no user matches, so one review from someone without an account breaks the whole listing. I don't want to drop such reviews or make up a name. The review still belongs to the branch. A null Nickname says plainly that there is no account, so a null-conditional read is enough.

The distance helper takes the spherical law of cosines and passes r to Math.Acos. For two identical or nearly identical points, floating-point rounding can push r a hair above 1. Acos then returns NaN, and that carries through the degree and mile conversions. Capping r with Math.Min(r, 1) fixes the case that actually occurs. I could also clamp the lower bound at -1, which only matters for near-antipodal points. I'll leave that unless it turns up, since the upper side is where equal coordinates land.

The branch detail method runs FirstOrDefault on Businesses by BranchID and then reads from branch at once. For an unknown id that is a null dereference. The method returns a list of DALNORIADetail, so an empty list is the natural "nothing found" answer. It doesn't change the return type, and callers probably iterate the result anyway. The two delete methods have the same shape. The image delete passes a possibly null Item to DeleteOnSubmit. The review delete reads Item.BranchID.Value before that. Both already return bool, so I return false when the row is missing. That lets a repeated delete report that it did nothing rather than throw.

In the mail method, MailMessage and SmtpClient are both disposable and never get disposed. Any attachments and the connection stay open until finalization. I'll wrap both in using blocks and move the body inside, with return true after smtp.Send. The existing catch around everything stays, so an exception still reaches it, and the objects are disposed on both paths. The NetworkCredential password is currently a literal. I'll read it from AppSettings["SmtpPassword"], the same way the host already comes from AppSettings["SmtpHost"]. Deployments will then need that key in their configuration. If it's absent the credential gets a null password, and sending will probably fail into the catch and return false. That is better than using a literal.

Outside this file, configuration files and deployment notes need the new SmtpPassword key. Callers of the detail method should be checked to make sure an empty list is handled and they don't index element zero blindly. The username and port stay hard-coded for now.

For tests, the clearest one to pin down is the missing reviewer. Create a branch, post a review as a user id with no account, such as 8101, then list reviews for that branch. The listing should return exactly one entry whose Nickname is null, not fail. It would also help to cover a few more cases: the distance between a point and itself is 0, not NaN; deleting a nonexistent image or review returns false; and detail lookup for an unknown branch id returns an empty list. The mail path depends on a real SMTP host, so it's harder to test here.